The day view's designer-serialization helpers call the static `HasData` check through the bare name `Style`. As the schedule views are being reorganised around shared base classes and their namespace imports change, that bare name is no longer guaranteed to reach the shared Infragistics style type. The file then risks failing to build or binding the check to the wrong thing. Every `ShouldSerialize…Style` method in the view should keep its current behaviour, so a style is persisted only when it has been created and holds data. The file should also stop importing namespaces it no longer needs.

Each style property in this view follows the same pattern. A getter creates the style lazily through `GetSubObject`/`SetSubObject`. A `ShouldSerialize…Style` method returns `Style.HasData(this.GetSubObject(id) as Style)`. A reset method clears the style. The `as` cast means a style that was never created reaches `HasData` as null, so an untouched property is left out of the markup without being instantiated. That covers caption header, day header, working and non-working time slots, today header, time slot labels and minutes, all-day event area (plain and selected), all-day events (plain and selected), activity edges (plain, left, busy, tentative, out-of-office, free) and activity hover. I want all of that behaviour kept.

The problem is name resolution. In `Style.HasData(...)`, the leading `Style` is looked up as a simple name in expression context. The lookup walks the class hierarchy before it reaches the file's `using Style = Infragistics.WebUI.Shared.Style` alias. The view classes are being moved onto new shared bases, such as the day-oriented base that week and month views now derive from. Any inherited member called `Style`, or any other type called `Style` that becomes visible, can change what that identifier means. Imports such as `Infragistics.WebUI.WebControls` are also being added in sibling files. The type position in the `as Style` cast is less exposed, since it resolves through the alias as a type.

I could rename the alias or add yet another alias, but that only moves the ambiguity and must be repeated in every file. I could also route the check through a helper on the base class. That would change the shape of these protected members, which the designer finds by naming convention, and it would not help the sibling views that carry the same code. Fully qualifying the static call as `Infragistics.WebUI.Shared.Style.HasData` is local and unambiguous, and it leaves the method signatures untouched. It matches what the new base class and the other schedule view files are doing. I'll apply it to every `ShouldSerialize…Style` method in this file. The getters and reset methods can keep using the aliased `Style` in type positions.

I'll also drop the `using Infragistics.WebUI.WebSchedule.ObjectModel` import. As far as I can tell nothing in this file needs it. It is probably one of the sources of extra names that make bare identifiers fragile here. I still need to confirm with a build that no type from that namespace is referenced elsewhere in the file before removing it for good.

The edge cases are the null path and the reset path. When the sub-object was never created, the call must still receive null and report false rather than forcing creation. After a reset the style still exists but should hold no data, so `HasData` should again report false. Fully qualifying the call changes neither case. The remaining sibling views, month, week, the info and navigation parts, get the same treatment so the whole schedule assembly compiles under the new hierarchy.

A test should create the view and check that each `ShouldSerialize…Style` returns false without any style having been materialised. It should then set a property on one style, such as a back color, and check that only that method returns true. Finally it should call the matching reset method and check that it goes back to false. Running this across the day, week and month views would pin down that the reorganisation left designer persistence unchanged.